The HistoricalReporting uploader file and several neighbouring client files carry using directives for namespaces they no longer reference, including an alias for NetworkOperationKind. These stale imports add compiler and IDE noise and obscure real dependencies. The files should import only what they actually use, with no change in behaviour.

In this uploader file I see three stale imports: CalnoRix.ZalriVio.Core.Exceptions, CalnoRix.ZalriVio.Resources, and CalnoRix.ZalriVio.Core.Exceptions.NetworkRelated, plus the alias that binds NetworkOperationKind to that namespace. Nothing in the file's body seems to refer to any of them, so they are probably left over from code that has since moved or been deleted. The other usings stay, since the uploader, instructions and B2BProvider types are still in use. I'm dropping the alias together with its namespace import. Keeping the alias alone would still tie the file to NetworkRelated for no reason.

I'm doing the same sweep in the sibling client files. In two of them the Director.CloudDirector import points at the wrong namespace and needs to become Director. In the converter and upload routine, MasterService.Contracts.MasterIdentifier needs its full name, so that removing imports does not make the short reference fail to resolve or resolve to the wrong type. The main risk is an extension method or a type that only one of these imports supplies. A clean build across the solution is the check that matters, and behaviour should not change.